The start harness cannot begin a game in listing (spectator) mode the way the real build does. Today a test has to start a session and then set GlobalsSingleton.Instance.listingMode by hand, which is too late: the scene's objects have already started and seen the mode switched off. The mode needs to be chosen from the command line, as --listing, so that it holds from the first frame. Separately, nothing prints where an object sits. Tests and people driving the harness need a command that reports an object's world position, its rotation and where it lands in the main camera's view.

Right now SessionOptions parses --scene, --android, --no-network and --save, and any other argument throws with the Usage text. The Session constructor resets the engine, sets the platform and network flag, calls Prefabs.Register() and Scenes.Register(), and then loads the scene. Listing mode is a field on GlobalsSingleton, so the only way to turn it on is after the scene has loaded. By then the startup code has already read the field, probably while deciding whether to join a room or stay in the lobby.

For the option, the right place to set the mode is where the GlobalsSingleton prefab is built, the way a checkbox in the inspector would set it. So I'll add a Listing field and a --listing case to the parser, put it in Usage and in the Program summary, and pass options.Listing to Prefabs.Register. Setting the singleton right after LoadScene is the shortcut the current test takes, and it is the bug. Setting it before LoadScene won't work either, because the instance probably doesn't exist yet. In Prefabs, Manager<T> will take an optional setup action that runs on the added component, so the other managers stay as they are. The network test can then start its session with --listing and also check that no car controller gets spawned.

For the command, I'll add "where OBJECT", routed through the same switch as "show". It looks the name up with Active(name), the same lookup the other commands use. If nothing matches, it prints "where: no active object named" followed by the name and does nothing else. Otherwise it prints transform.position and transform.eulerAngles, plus Camera.main.WorldToViewportPoint of the position. Numbers use InvariantCulture with two decimals so the output doesn't change with the locale. Camera.main can be null in some scenes, so in that case I print "no main camera" rather than throw. The Commands string gets the new entry so that help lists it.

Viewport output shows depth as z, and that matters. The tutorial hand currently gets placed with ViewportToWorldPoint at z 0, which puts it on the camera's own plane. Its view z will read 0, so the hand is never actually in front of the camera. That caller should pass a real distance (10). The home test should then check the viewport x and y to two places and require z > 0, instead of comparing against a point built the same broken way.

Tests should pin down three things. Parsing --listing must set the mode before the scene starts, so the lobby shows "spectator mode" and isn't in a room. Running where on a missing name must print the message and not throw. A later check could run where on the hand and look for a positive view depth.